Level files saved or loaded on machines whose locale uses a comma as the decimal separator end up with rotations and other numeric fields that cannot be read back. Parsing can fail, or values come back wrong. Element data in level files needs to round-trip the same way regardless of the user's regional settings, so levels can be shared between machines.

DangerPostElement writes its three euler angles by casting to decimal and handing the value straight to writer.WriteLine. That formats with the current culture, so on a German or French system a rotation of 12.5 is written as "12,5". On load, float.Parse(reader.ReadLine()) also uses the current culture. That works on the same machine but breaks when a file moves between locales. Depending on the culture's group separator, it may throw a FormatException or quietly misread the value. The fix is to format with CultureInfo.InvariantCulture when writing and to pass the same culture to float.Parse when reading. That keeps the on-disk format at a '.' decimal point, which probably matches files already written on English-locale machines, so old levels stay readable.

Changing the thread's culture globally would be an alternative, but it would affect unrelated UI formatting, so I'd rather be explicit at each call site. The same pattern appears in DangerousElement (including its bolt and pacifier offsets and the legacy position lines), GroundElement and RailElement, so those need the same treatment, and other serializers probably still need a look. A test should save under a comma-decimal culture, load under a different culture, and assert the rotations match.